The runner's crash sequence is written out three times. The Actor's own failure branch, the Monster collision, and the Trap blocks (which Trap2 borrows through Trap) each stop the stage, disable the player, spawn the crash effect wired to tell the board PlayerDie when it finishes, and play the "crash" sound. The copies already differ slightly in form, and any tweak to how a crash looks or sounds has to be made in several places. There should be one shared crash routine that every cause of death uses.

Today, when the Actor's move check fails in that else branch, it sets the stage to RESET and disables the player. It then instantiates playerEffectPrefab under the runner's parent, copying the runner's local position, rotation and scale, and points the child TextureSequence at the board with eventName "PlayerDie". Finally it plays "crash". Monster does the same with `other.transform` when the dot product exceeds 0.5. Trap owns a static Crash(Player, Board) that Trap2 also calls. The copies differ only in spelling: `Instantiate(...)` versus `GameObject.Instantiate(...) as GameObject`, and `SoundManager.Instance` versus `ISingleton<SoundManager>.Instance`. Trap's helper takes a Player, so the Actor and Monster paths can't reuse it as it stands.

I'll put one public static helper on Actor that takes a Transform and a Board. Actor is the common base Monster already derives from, and a Transform parameter covers the Actor's own transform, the Monster's collider object and Trap's player alike. Trap's Crash then goes away, and Trap and Trap2 call the Actor version with `player.transform`. Monster's inline block shrinks to one call passing `this.board`. The ordering of state change, player disable, effect spawn and sound stays the same, and so does the deferral of PlayerDie until the effect ends. I still need to check that `SoundManager.Instance` and the `ISingleton` access reach the same instance. A test should pin down that each of the three crash causes leaves the stage in RESET, spawns one effect at the runner's local transform with its event aimed at the board, and plays "crash" once.